The image localization control no longer builds against the rest of the solution. Now that other projects and namespaces have moved on, several names it uses are ambiguous or have changed shape. The affected spots are the segment type, the control localizer entry point, the edit box interface, the shortcut key values assigned to its context menu items, and the segment builder call used when locking text into an instruction. I want the control compiling again with exactly the behaviour it has today. It hosts the transcription/instruction grid, and nothing else in the project can ship while it is broken.

The control already imports a lot: RentaZo.Controls, RentaZo.Controls.EditBox, its own namespace, and a static import of Bridarix.Utils.GUI.ControlLocalizerBase. That mix used to resolve cleanly. With the surrounding code reorganised, three bare names no longer pick one target: Segment, ControlLocalizer and EditBox. The new forms in RentaZo.Project call ControlLocalizer.Instance.SetAllTexts. That suggests a ControlLocalizer reachable through RentaZo.Controls now sits beside the nested one the static import brings in, which would explain the conflict. Whatever the exact source, I need each use here to resolve to the type it meant before.

For Segment, I add a using alias pointing at RentaZo.CoreStructures.Segment rather than qualifying every occurrence. The file uses segments in many places, and one alias fixes them all. For the localizer, the constructor makes a single call. Writing it fully qualified as Bridarix.Utils.GUI.ControlLocalizerBase.ControlLocalizer.SetAllTexts keeps the current Bridarix localizer and avoids an alias that could confuse readers of the other ControlLocalizer. For the edit box properties (ActiveEditBox, FocusedActiveEditBox, EbSource, EbTarget, and the local in FocusedActiveEditBox), the qualifier EditBox.IEditBox is what breaks. RentaZo.Controls.EditBox is already imported, so plain IEditBox is enough. The properties implement the ISegmentPairSourceControlEx members, so I need to confirm the interface declares them with this same IEditBox type.

The shortcut loop assigns shortcutItem.ShortcutKey.CombinedKeys to ToolStripMenuItem.ShortcutKeys for LockUnlock, SelectAllSegments, Copy, Cut, Paste and OpenTranslationDocument. CombinedKeys is evidently no longer typed as System.Windows.Forms.Keys, so I cast explicitly. The risk is in the values. A cast only preserves meaning if the underlying numbers match the WinForms Keys bit layout, modifiers included. I still need to check how CombinedKeys is built. If it uses its own encoding, a cast would silently bind the wrong keys, and I would need a real conversion instead. The label texts come from ShortcutKey.ToString() and do not depend on this.

The two SegmentBuilder.InsertString calls append "\r\n" plus the locked string at FinalView.Length when the instruction already has content. Both the single-image path and the loop over images use this call. The method now takes more boolean arguments than the one false passed today. I pass false for all five, which probably matches the old default behaviour. Before settling on that, I need to check what the extra flags control, in case one of them should be true to keep today's result. The else branches, which handle an empty or null instruction, stay as they are.

This is purely a build repair, so tests should pin down behaviour that must not change. Each of the six command IDs should end up with the same menu ShortcutKeys as before, for a key combination that includes modifiers. Locking text into an instruction that is non-empty should still append exactly a line break and the locked string at the end. FocusedActiveEditBox should still return null unless the active row's edit box has focus. Localized texts should still load into the control's labels and tooltips.